Some names and comments in the main GUI form mislead readers. The comment near the Application.Exit call points to a check by a hard-coded line number that no longer matches the code. An open-file dialog is held in a variable named as if it were a save dialog. The sine-wave generator calls its signal-generator frequency a "delta frequency." These should read correctly so that maintainers are not misled. Behaviour must not change.

The comment after the error message says Application.Exit does not end the method, and it points to "the check at 106" as what stops SelectedIndex being set on an empty list. Line numbers drift whenever the file is edited, so the reference is already wrong. Describing the check by position ("below") holds up better. That check probably sits just after this block, though I still need to confirm it does. In the FFT branch, the OpenFileDialog is stored in `sfd`, a name that suggests SaveFileDialog. I am renaming it to `ofd` and updating its three uses: ShowDialog, FileName passed to fftWav, and the using scope. In the sine generator, `tmpDeltaFreq` holds the value parsed from tbxSgFreq, which is the signal-generator frequency in Math.Sin(2π·f·t), not a frequency step. `sgFreq` matches both the textbox and what the variable is used for.

All three are local renames or comment edits. Nothing outside each method's scope refers to these names, so no other code needs to change. Behaviour is identical, so I add no test. I only need the project to build, and the FFT and sine outputs should stay the same for the same inputs.